Several parser methods (the set-operator clause, FOR UPDATE, the hierarchical CONNECT BY / START WITH clause, the LIMIT/OFFSET forms, FETCH FIRST and the UPDATE statement) use one local integer for the next token kind. Before almost every branch it is reassigned and then switched or tested on. This makes the methods longer and harder to follow. It also means a forgotten reassignment would quietly branch on a stale token kind. I want each decision point to read the lookahead itself. Parsing results, choice-generation bookkeeping and comment attachment must stay exactly as they are today.

Right now each of these methods declares jj_ntk_Renamed_Field_temp and assigns it "jj_ntk_Renamed_Field == -1 ? jj_ntk() : jj_ntk_Renamed_Field". On the next line it switches or tests on that local. Later in the same method the local is reassigned before the next switch. The hierarchical clause and the LIMIT code do this in both the if and the else branch, each with its own declaration. The local carries nothing between decisions: every use comes right after a fresh assignment. So it is scaffolding, and it adds a line to every branch point.

The real concern is upkeep. With a shared local, the correctness of each switch depends on someone remembering to refresh it after every jj_consume_token or sub-rule call. If that refresh were missed, the code would still compile and would branch on an old token kind. If the conditional expression sits in the switch or if itself, each decision reads the current lookahead by construction, and that whole class of mistake goes away.

I am choosing to inline the existing expression rather than wrap it in a new helper. The expression is already the parser's idiom for "peek the next kind". Inlining keeps these methods in the same form as the other generated-style code in the class, which probably uses this pattern too. That is worth a quick look for consistency. A helper would add a name that readers must look up, and it would gain nothing here. I am also not adding any caching, because the field itself already caches jj_ntk's result until the next consume.

Evaluation order is what matters for behaviour. jj_ntk() likely updates jj_ntk_Renamed_Field as a side effect. Each inlined expression runs at the same point the old assignment did: after the preceding consume or sub-rule call, and once per decision. The comma loop in the FOR UPDATE OF list re-reads the lookahead on every iteration, as it does now, and still records choiceGenerations[344] before breaking. The nested switches in the CONNECT BY else branch and in the UPDATE WHERE handling re-evaluate for the inner decision, just as the old reassignments did. In the OFFSET-first path the comment about LIMIT being optional stays above the check. The choiceGenerations indices, the CommentClass assignments and the default branches are all left alone.

Beyond this file nothing should need to change. The local never escaped its method, and the block-scoped declarations in the if and else branches vanish cleanly. I will check that no later line in these methods still refers to the removed name, since a leftover use would now fail to compile rather than misbehave.

Tests should pin behaviour down through parsing output rather than internals. That means UNION, UNION ALL, MINUS and EXCEPT with and without ALL, and FOR UPDATE with ONLY, with an OF list of several columns, and with NOWAIT. It also means CONNECT BY with and without START WITH in either order, and every LIMIT/OFFSET combination, including OFFSET with no LIMIT, where the limit clause text and LimitValue stay unset. It should also cover FETCH FIRST with and without a number, and an UPDATE carrying FROM, WHERE, OPTION, ORDER BY, RETURNING, LIMIT and a trailing WITH. Comment attachment after a set operator keyword should still land on that set-operator clause.